The sales edit form opens its database connection for saving and deleting with an open-mode name that the rest of the program does not share. Callers should use the common modes, so each sales header and its detail rows are written or deleted together.

The save routine in FormEditSales works out the last sales ID and writes the record. The delete routine removes rows from T_SALES and then T_SALES_DETAIL for one SALES_ID. Both open MDBAssist with OpenMode.Writing. Callers across the project are being moved onto ReadOnly, ReadWrite and Transaction, and Writing is not one of those names. Leaving it would probably stop the form from building, or keep it on a mode with unclear commit behaviour.

I am choosing Transaction over ReadWrite because each block makes several writes that belong together. A header with no details, or details left behind after a delete, would be worse than a failure. FormEditContact already handles its head and body writes this way. I still need to confirm that both blocks here call db.Commit after the last write, since otherwise nothing is kept. A test built on TestDataBase.Create and Count should check two things: that a save followed by a delete leaves both tables empty, and that an exception before Commit leaves them unchanged.